The mail-service test that simulates an unreachable mail server writes its altered config to a fixed name in the temp folder and never removes it. Parallel or repeated runs can collide on that file, and stale files pile up. Each run should use its own config and clean it up.

The test copies the current AppDomain's configuration file and rewrites the "EmailPort" value from 2525 to 1. It saves the result as "unreachable-mail.config" in Path.GetTempPath() and starts a separate AppDomain named "unreachable" that points at that file. Because the path is fixed, two test runs at once, say on a shared build agent or in parallel runners, both write the same file. A run could then load a config another run is still writing. Also, the finally block only unloads the host, so the file stays in temp forever.

I'll name the file with Guid.NewGuid().ToString("N") plus ".config" so each run gets its own file. I'll delete it in the existing finally, after AppDomain.Unload(host), so the domain no longer holds it. The finally only protects failures after the host is created. If WriteAllText or CreateDomain throws, the file may remain, which is acceptable for a test. What the test checks stays the same.